Record output in the Twitter connector is written through `Context.It`, and elsewhere output is cleared through `WZ`. These names say nothing about what they do, so the code is hard to read and maintain. The calls should use names that say plainly that they set or remove output values.

In the loop that copies record values into the output, each value goes through `this.Context.It(name, value, 0)`. A column whose data type is 5 and whose value is longer than 10 characters has its value cut to the first 10 characters first. With no columns defined, the key and `record.FindValue(key, 0)` go through the same call. Right after the loop, "nextpagetoken" is written with `SetOutput`. So the same kind of operation uses two names, and `It` gives no hint of what it does. I switch these calls to `SetOutput` with the same arguments, which keeps the date cut and the no-columns case as they are.

The unclear names are probably spread across the project. The audience insights command, for example, clears all output with `WZ("*")`, which I rename to `RemoveOutput("*")`. The context class must expose these names, and every caller has to be found and updated. A test should check that output is the same as before, including the cut date and the no-columns case.